Under Mono, right-clicking a row in the actions grid of the Form_FeuilleTable2 console opens the context menu, but commands such as cancelling or replacing act on the wrong row instead of the one clicked. The menu should target the row the user right-clicked, as it does on .NET.

The form already has a DataGridViewActions_RowContextMenuStripNeeded handler that records which row the menu belongs to. The grid-row commands, like AnnulationAction, probably read that stored row. On .NET the grid raises that event before it shows the menu. Mono's DataGridView never raises RowContextMenuStripNeeded, so the stored row stays stale and the command hits another action, likely the most recent one. I'll handle CellMouseDown. On a right button with RowIndex >= 0 (a header click gives -1), I call the existing handler with a DataGridViewRowContextMenuStripNeededEventArgs built for that row. This reuses one code path rather than writing to the field a second time. On .NET both events may fire, but both record the same row, so the double call does no harm.

Form_FeuilleTable and Form_FeuilleTableBeach need the same handler. Tests should drive OnCellMouseDown with a right click rather than setting the private field. One test should also check that cancelling from the grid menu undoes the older goal on row 1, not the newest one.